The item-acquisition entry closes the weapon polish, accessory detail and weapon forge panels by calling CloseHud with a named argument, hasTween. That argument no longer lines up with how CloseHud is declared and called across the project, so these calls need to follow the current signature. The panels must still close when the player jumps from this entry.

Today, GoodsGetItemSmall closes HudWeaponPolish, HudAccessoryDetail and HudWeaponForg with CloseHud(type, hasTween: false) before jumping to another panel. Other callers pass positional arguments instead. PlotDialog's End uses CloseHud(HudType.HudPlotDialog, true, null, false), and HudTips uses CloseHud(HudType.HudTips, true). So the parameter name hasTween probably no longer exists on CloseHud, and these three named-argument calls would stop compiling. I could rename the argument to whatever the second parameter is now called. But I don't know that its meaning still matches hasTween, and other HUD-closing code here already calls CloseHud with just the type. So I'll drop the extra argument and let the defaults decide.

The catch is that the close behaviour now follows CloseHud's default for that second parameter. That default still needs a look. If it turns out to animate the close, the polish, accessory detail and forge panels may tween out instead of vanishing at once while the next panel opens. A test should check that each of the three panels is gone after the jump, and that the forge panel still opens only once on repeated clicks. I also need to search for any remaining hasTween named arguments elsewhere.